Several link tests are noisy and fragile. The controller-tools dialog helper prints debugging output to the console and swallows exceptions from the first action, so real failures are hidden. The live data test reopens the project after connecting, then checks a lamp under a signal type that does not reliably show what the button switched. The unknown-command test picks which error message to check with a confusing conditional. The tests should report failures honestly, check the toggle the button actually switches, and assert on the first communication error the tool reports when the link drops.

The helper that drives the ControllerTools dialog runs the `first` action inside a try/catch that only writes "DBG first" and the exception to the console. Any exception thrown while clicking in the dialog is swallowed, and the test just waits until its timeout. On every later dialog pass that is not yet done, it also prints the last few replies. That was scaffolding for diagnosis. I want `first` called directly so its exceptions surface, and the reply dump gone. Nothing else in that callback changes: it still ignores forms that are not System_Setup, closes the dialog once `done()` holds, and returns true.

In the live data test, the flow is save, start the controller, connect, and then call OpenProject again before waiting for m_LiveData to become enabled. Reopening the project after connecting is probably what made the hash key check flaky, and the project was just saved and loaded. I will drop that call and keep the wait for the enabled menu item.

The final check in that test selects signal type 1 and expects "Hall lamp" to read On. What the button press reliably changes is the toggle, so I will select index 3 and wait for "Hall toggle" to show On. I believe index 3 is the list that contains the toggle, but I need to confirm that against the combo box items in the live data form. If the order differs, the wait will simply time out after its 20 seconds.

In the unknown-command test, the assertion chooses between the latest Comm_Error reply and the first one, depending on whether the latest text is "Restartarting Communication". Either way, the message worth checking is the first error, raised when the event log upload breaks. So I will always take the first Comm_Error entry from `replies`, and do it under `lock (replies)`, since the list is written from another thread. I will add a short comment stating the sequence: the tool asks for the event log (75), the controller drops the link, and the tool starts over. The test should still pin down that this first error starts with "Upload EventLog :", that no Upload_EventLog_Ok is ever seen, and that the tool reconnects, shown by an Info_DateTime reply within 60 seconds.